The generated table class in Pelvirel.Data.Tables wraps every field read in an explicit cast to the property's own type: (string) around FieldGetC, (System.Int64) around FieldGetLI, and so on. If the FieldGet helpers already return the matching types, these casts do nothing. They add noise to the generated output and may trigger redundant-cast warnings. The property getters should read cleanly, returning the helper result directly, with no change in behaviour for callers of ID, SESSIONUID, TYPE, DATA, TIMESTAMP or the other columns.

Each getter in this table class calls a type-specific accessor and then casts the result to the property type. ID casts FieldGetLI to System.Int64, TYPE casts FieldGetI to System.Int32, the string columns cast FieldGetC or FieldGetMemo to string, and TIMESTAMP casts FieldGetTS to System.DateTime. The casts only make sense if those helpers return something looser, such as object. I'm removing them on the premise that the helpers are already strongly typed, so each cast is an identity conversion. Before I drop anything, I need to confirm that every helper's return type exactly matches its property.

This matters most for the value types. If FieldGetLI returned object, the cast would be an unboxing step, and removing it would break compilation rather than behaviour. A wider numeric type would also break the build instead of failing quietly. The risk is the reverse case: a helper that returns a narrower type. Then removing the cast could compile through an implicit conversion and change semantics without anyone noticing, so I need to check each one. The setters call FieldPut with value and stay as they are.

Because this class looks generated, the better fix is probably in the template or generator that emits these getters. Otherwise regeneration will bring the casts back, and that needs a look. A build with no new warnings is the main check. A simple round-trip test, putting a value into each field and reading it back through the property, would confirm the types and values are unchanged, including TIMESTAMP and the memo-backed DATA.